In the rate check that flags a 1% local education surcharge on item codes beginning with 30216, a row with an empty or shorter-than-five-character zspmDm makes validation throw instead of finishing. Such rows should simply not match, so the rest of validation still runs and reports its messages.

The loop over GridView1 rows tests whether sl1 equals 0.01 and whether the first five characters of zspmDm, taken with Substring(0,5), equal "30216". When the item code is empty or shorter than five characters, Substring throws an ArgumentOutOfRangeException. That aborts the whole validation instead of just skipping a row that cannot match. Report.ToString probably turns null into an empty string, so a missing code hits the same failure.

I could guard with a length check before Substring. StartsWith("30216", StringComparison.Ordinal) says the intent directly and returns false for short input. Ordinal keeps it a plain character comparison with no culture rules. The same pattern exists in several other report forms, so I'm changing those too and updating their comments. A test should cover empty, four-character, exactly "30216" and longer codes at a 1% rate, and confirm that only the matching ones go on to the date check.